Three bugs in the VAS manufacture plan service need fixing. Creating a plan returns the requirement ID instead of the new plan's ID. Reallocating shipping order lines with nothing allocated resets lines to New even when they have already moved past Allocated. The requirement existence check never looks up the ID it is given. Callers need correct IDs, statuses and validation.

The create method fills and inserts `_plan`, commits, and then returns `_plan.MANUFACTURE_REQUIRED_ID`. That hands callers the parent requirement's key instead of the plan they just created, so it should return `MANUFACTURE_PLAN_ID`. In the shipping order detail branch where nothing is allocated and the order is not fully covered, `ORDER_STATUS_SC` is set to `OrderStatus.New` unconditionally. That can push a line that is already picked or further along back to New. I will guard the reset so it only applies when the current status is `<= OrderStatus.Allocated`. This relies on the `OrderStatus` values being ordered by progression, which I should confirm.

`CheckRequirementExist` tests the `Requirement` property and ignores `manufacturePlanId` apart from the error message. The result depends on whatever was cached earlier. I will load `_requirement` through `_repo.GetByID<manufacture_required>` with that ID and test that instead. I still need to check that the parameter really holds a requirement ID and that the `Requirement` getter picks up `_requirement`. Tests should cover the returned plan ID, a later-status line keeping its status while an Allocated line resets, and a missing requirement ID raising VAS_000191.